Callers of the normal connection's CallApiAsync cannot use it the way they are written. They pass the HTTP method as method:, the payload as body: and the loading flag as a named argument, and they expect GET with JSON when those are left out. Today every call must spell out the content type and method, and the names do not match. The queryParams argument also does not seem to reach the request URL. The method should accept the names callers use, default to a JSON GET, and send query parameters properly encoded on the endpoint.

Right now CallApiAsync takes endpoint, then contentType and httpMethod with no defaults, then requestBody, headers, queryParams, retryCount, timeout and showLoadingInput. Service code elsewhere calls it with named arguments like method:, contentType: and headers:, or passes ContentType.JSON and HttpMethod.GET by position. The named method: form does not bind, because the parameter is called httpMethod. Inside the method, queryParams is declared, but nothing in the body I am touching ever adds it to endpoint. Anyone passing it probably gets a request without those values.

I am renaming the parameters to match what callers already write: method, body and isShowLoading. Keeping the old names and fixing every call site would also work, but the callers agree with one another on method: and headers:, so the method should follow them. I am giving contentType a default of ContentType.JSON and method a default of HttpMethod.GET. A plain GET then needs only the endpoint and headers. The renames carry through the switch that sends work to GetAsync, PostAsync, PutAsync, PatchAsync and DeleteAsync, through the Debug and Error log lines that print the method, and through the comment on the loading override. That override keeps its meaning: an explicit false hides the indicator even when ShowLoading is true.

For the query string, I build it once, after the loading indicator starts and before the while (true) loop. The loop can run again when IsRepeatAPI is set, so if I appended inside it, every retry would add the parameters again. Doing it up front means every attempt and every log line uses the same full URL. Keys and values both go through Uri.EscapeDataString and are joined with "&". The separator before them is "&" if the endpoint already contains '?', and "?" if it does not. That matters because some endpoints come from the configuration helper already carrying parameters. A null or empty dictionary leaves the endpoint untouched. A null value inside the dictionary would probably throw in EscapeDataString. The type does not allow nulls, so I am not guarding against it. The Select call needs System.Linq in scope, which still needs a check in this file.

Call sites have to follow. Any caller using the old names httpMethod:, requestBody: or showLoadingInput: will stop compiling. Callers that pass arguments by position keep working, because the order stays the same. Some callers use names or enum members that match neither signature, such as url:, queryHeaders:, ContentType.Json, HttpMethod.Get and ContentType.NONE. Those need to move to endpoint-by-position, headers:, JSON and GET. I will search the whole solution for CallApiAsync and go through each use.

One thing to watch: after this change, a caller that fills queryParams and also builds the same values into the URL by hand will send them twice. Before, queryParams probably went nowhere, so this could not happen. Any service that fills both needs a look.

Tests should cover these cases. A call with only an endpoint and headers goes out as GET with JSON. queryParams with spaces or reserved characters end up correctly escaped after "?". When the endpoint already has a query, the new parameters are joined with "&". An empty or null dictionary leaves the URL as it was. A call that goes around the loop a second time does not repeat the parameters. isShowLoading set to false keeps the loading indicator hidden even when ShowLoading is true.